The Modify command for time profiles is enabled whenever every selected row allows it, even with several rows selected. Modifying only works on one profile, so with a multi-selection the command looks available but cannot sensibly run. It should be enabled only for exactly one selected row.

Right now _modifyTimeProfileCommandCanExecute combines CanExecuteForAllSelectedItems with the ComponentTimeProfileManagementUpdate permission. ModifyTimeProfile takes the selected row with Single(), so a multi-row selection enables the command and then probably throws when it runs. The assign-components command right below already guards its Single() call with a single-row check. Modify should do the same, so I am switching it to CanExecuteForSingleSelectedItem and keeping the permission check as it is. I am also rewriting the summary so it explains the tie to Single(), in the same wording the assign command uses.

I still need to look at CanExecuteForSingleSelectedItem to see whether it also checks the row's own modify rules the way the all-selected variant does. If it only counts rows, a per-row restriction would be lost. Tests should pin down three cases: enabled for one allowed row, disabled for zero rows and for two rows, and disabled without the update permission.